The recorder parameter names don't match across layers. Wrappers and the base class call the first frame `videoCaptionImage` with an `overlayStartTimeTag`. The frame recorder calls them `initialFrame`, `initialTimeSpan` and `dateTimeSpan`. Callers and inherited docs get confusing. The names should be consistent and describe what the values are.

Right now the idle-state wrapper's two `StartRecording` overloads take `videoCaptionImage` and `overlayStartTimeTag` and pass them straight to `IFrameRecorderMethods.StartRecording`. The names suggest a caption image and an overlay tag. Underneath, the frame recorder treats the image as the first frame and enqueues it as a `VideoSample` with that `DateTime`. The names lie about the data, and the `<inheritdoc />` documentation inherits that confusion. The fix I'm choosing is to settle on one vocabulary everywhere: `initialFrame` for the image, `initialTimeStamp` for the start time, and `timeStamp` for each frame in `RecordFrame`. The frame recorder already uses `initialFrame`, so I'm adopting that rather than making up something new.

Behaviour stays the same. The bodies still raise `StateChanging` with a `StartingRecorder` and then forward the same arguments. The base class's virtual overloads, the other wrapper's `RecordFrame` override, and the frame recorder's own parameters and XML docs all need renaming together. Otherwise override parameter names won't match and named-argument callers will break. Any caller that uses named arguments probably still needs checking. Compiling is the real test here.